The auto-scroll behaviour for lists and grids has three faults. When the user has reordered grid columns, a request to focus a specific cell makes the wrong column current. Turning auto-scroll off does nothing, because the selection and visibility handlers stay attached, so the control keeps scrolling. A grid whose selected item is not an MSI row throws instead of simply scrolling to the row. The requested column should become current whatever the display order is. Turning the property off should really stop auto-scrolling. Items that are not MSI rows should be scrolled to without any column focus.

When a grid scrolls to its selected row, `GetColumnNumber` finds which column the row asks to focus, and the code looks that column up with `dataGrid.Columns[columnIndex]`. It then indexes `Columns` again by that column's `DisplayIndex` and makes the result current. `Columns` is in data order, so this second lookup lands on a different column once the user has dragged columns around. The column found by data index is already the right one, so I will assign it directly to `CurrentColumn`. I will keep the `DisplayIndex` bounds check in front of it as it is.

The property-changed callback builds a new lambda for the handler on every change and uses it for both `+=` and `-=`. A fresh closure never equals the delegate that was attached earlier, so the `-=` removes nothing. The `IsVisibleChanged` lambda has the same problem. To fix this I will move the bodies into static methods, `OnSelectionChanged` and `OnIsVisibleChanged`, which get the control from `sender`. A delegate built from the same static method compares equal, so removal now matches. I am not keeping a per-control delegate in an attached property because it would add state for no gain. The sender is the ListBox or DataGrid that raised the event, so `sender as ItemsControl` gives the same control the closure used to capture. I still need to check how `AutoScrollToSelectedItem` handles a null argument, and whether the DataGrid branch also uses `handler` for both attaching and detaching. I expect it does. I also need to look again at what happens when the property is set to true more than once. I expect the callback fires only when the value actually changes, so handlers are not added twice.

`GetColumnNumber` reads `msiRowView.Row` without checking it first. The caller checks `SelectedItem` for null, but an item that is not an `MsiRowView` probably reaches this method as null after an `as` cast and then throws. Returning -1 early already means "no column request", and the caller treats that as scrolling to the row only. That is the behaviour I want here.

The grid control is changing alongside this to drop its own stale table and column-width handlers when the data source changes, so the leak fixes belong together.

Tests should check three things. First, after reordering columns, a request for data column N makes column N current. Second, after auto-scroll is set to false, a selection change or a visibility change no longer scrolls. Third, a DataGrid whose selected item is not an `MsiRowView` scrolls to the row without throwing and without changing `CurrentColumn`.